The detail view of a material entry only displays the entry. It cannot be used to pick or change its material type. Users should be able to choose the material type from the active material types directly in the property grid. Choosing a new type should bring over its purchase and sales prices and its currency, as choosing a new expense type already does in the expense entry's detail. The project detail's customer field must keep working exactly as before: its button opens the wizard. Without this, material entries cannot be corrected the way expense entries can.

This base class probably serves as EigenschaftenDetail: a subclass returns from LiefereAnzeige what the grid should show, and the base handles the grid. The only subclass that customises a field today is ProjektAllgemeines. It does this with its own Kundenfeld, a CustomTypeDescriptor that wraps the project's descriptor and swaps the Kunde property. It also has a KundeEigenschaft that re-implements every abstract member of PropertyDescriptor. The material entry needs the same mechanism for its TMasterMaterial property, and copying both classes a second time would be wasteful.

So I will lift the pattern into the base as two protected nested classes. Anzeige wraps any object's descriptor and passes each property through a replacement function, so a subclass states only which property it swaps. Eigenschaft is a pass-through PropertyDescriptor that reads, writes, reports the type and read-only state through the original. Subclasses then override only what differs: SetValue and GetEditor for the customer, Converter and SetValue for the material type. Using a function rather than a virtual method lets a subclass capture per-display state, such as a Lazy list of material types that is read once each time an entry is shown. The old KundeEigenschaft forced IsReadOnly to false, but the pass-through reports the underlying value. I need to check that TProject.Kunde is writable. If it is not, KundeEigenschaft keeps its own override so the wizard button still opens.

The material type's SetValue must compute the prices before assigning the new type, because the price helpers take the old type. It must also cope with a null type, and it changes the currency only when the new type has one. Tests should cover four things: the customer button and its ignored SetValue, other properties passing through unchanged in both GetProperties overloads, choosing a material type updating both prices and the currency, and clearing the type.